Every `TestErrors<T>` overload in the JalleMex provider first copies its `objVal` argument into a local of the same type `T`, with names like `guestInfoError`, `guestPointsError` or `payoutError`. It then runs the null check and the type dispatch against that copy. The copy adds nothing, and its name suggests it holds an error, which makes these long methods harder to read. I want every overload to work on the argument directly. Null handling, which response types are recognised, error messages, return values and DTO filling must all stay exactly as they are.

There are seven `TestErrors<T>` overloads, one for each DTO: `GuestInfo`, `GuestPoints`, `GuestBalanceDTO`, `SpecialDatesDTO`, `GuestVisits`, `JackpotPayoutDTO` and `MachineJackpotResponseDTO`. Each one starts by declaring `T xxxError = objVal;`. It resets the DTO's `Errors` to a new list and tests that local against null. If it is null, it logs, sets `Success = false` and returns true. Otherwise it compares the local's `GetType()` against a chain of response types. Inside each branch the code already goes back to `objVal` for the cast, such as `objVal as GetAccountResponse`. So the local is used only for the null test and the type comparisons, and the parameter is used everywhere else.

The local is just an assignment of one `T` to another `T`. For a reference type it is the same reference. For a value type it is a copy that is never changed. In both cases, `local == null` and `local.GetType()` give the same results as the same expressions on `objVal`. Because `T` has no constraint, a null comparison on a non-nullable value-type `T` is always false either way, and `GetType()` boxes in both cases. Nothing in these methods assigns to `objVal`, so the two names always hold the same value. The name is the only thing the local brings, and in the payout overloads `payoutError` is used twice for two different DTO types, which is more confusing than helpful.

I could tidy this further by switching to `is` patterns or a type `switch`. But `is` also matches derived types, and the existing comment says dispatch is by exact runtime type. Changing that could pull unexpected subclasses into a branch. Merging the seven near-identical overloads into one shared helper is also tempting, but that is a bigger restructuring with its own risks. It also isn't needed to get rid of this noise. So I keep the `GetType() == typeof(...)` comparisons exactly as written and only change which name they read. The comments about `Errors` being replaced on every check and about unlisted types passing stay, because they still describe the behaviour accurately.

The edit is mechanical. I drop the declaration and swap the local for `objVal` in the null test and in each `else if`. After that I check that no other reference to `guestInfoError`, `guestPointsError`, `guestBalanceError`, `guestSpecialDatesError`, `guestVisitsError` or `payoutError` remains in these bodies. The compiler would flag any leftover, since the declarations will be gone. Nothing outside these methods should depend on locals, so no callers change.

One point needs care. The `SpecialDatesDTO` overload does more than validate. On a `PlayerSpecialDatesResponse` it copies `BirthDate` and `SignupDate` into the DTO and derives `AniversaryDate`, and the caller caches what ends up there. That block already reads `objVal` through the cast, so only its guarding type check changes. The filling logic must come through untouched, including the rule that a `SignupDate` without a value leaves `AniversaryDate` as it was.

Since this is meant to change no behaviour, tests should pin down the current contract of each overload. With a null argument, the DTO gets `Success = false` and a fresh empty-or-populated `Errors` list as today, and the method returns true. A recognised response type with `Success` false returns false and carries the same messages as now. A response type that is not in the chain is treated as passing. For special dates, a successful response fills `BirthDate`, `SignupDate` and `AniversaryDate` exactly as before. Running these before and after the edit and getting identical results is the evidence I want.